The password-reset dialog in the lobby only lets the player type an e-mail address and back out. It never sends a recovery request, so a player who forgets their password cannot get back into their account from the login screen. Entering the address should send the recovery e-mail, confirm where it went and close the dialog. An unknown address should leave the dialog open with an error the player can read. The end-to-end lobby test should cover both outcomes.

Today ResetPasswordDialogViewModel holds an Email property and a Back method. Back reports failure to the close callback and raises Close, so no path reaches the login manager at all. I want a reset action that calls ILoginManager.SendAccountRecoveryEmail with the entered address and handles its result. On success it clears any error, sets Text to a message naming the address, reports success to the callback and closes. On failure it stores result.ErrorMessage in an Error property and keeps the dialog open so the player can correct the address. I'm reusing TryExecute for the callback in both paths rather than repeating the null check, and I'm putting the close raising into one helper.

The lobby test that registers, logs out and logs back in already drives the login manager. I'll extend it. After logging out, it opens login, follows ForgotPassword, tries "stranger@example.com" and expects the error "No account is registered with this email address." with the reset dialog as the only dialog left. It then tries "keeper@example.com", expects the sent message, and expects no dialogs. That last check matters: closing must also dismiss the dialog, not only invoke the callback. The exact error text depends on the test login manager, which I still need to check.

The Dialogs helper currently reads program.Start.Dialogs. I'm switching it to find the "Dialogs" game object directly. Probably Start's reference isn't reliable across the scene states this longer test passes through, but I should confirm that object is always present when the helper runs.